The wrapper classes for Bluetooth radios, devices and services all reach their native helpers (allocation, freeing, and the list operations for adding, assigning, clearing, deleting and fetching items) through a class named `Module1`. That name says nothing about what the class is, so readers of the wrapper code can't tell where allocation and list handling live or what they belong to. The helper class should carry a meaningful name that marks it as the library's core native layer, and every wrapper should use that name. Behaviour must stay exactly the same.

Today `wclBluetoothRadios` allocates its backing `CwclBluetoothRadios` through `Module1.@new` and frees it through `Module1.delete`. It sends Add, Assign, Clear, Delete and the indexer to `Module1.RadiosAdd`, `RadiosAssign`, `RadiosClear`, `RadiosDelete` and `RadiosItem`. The sibling wrappers do the same with their own helpers on that same class. `wclBluetoothServices` uses `ServiceInit`, `ServiceAssign` and `ServicesAdd`, and `wclBluetoothDevices` uses `DevicesAssign` and `DevicesDelete`. `wclBluetoothDevice` uses `FreeHead`, and `wclBluetoothRadio` uses `RadioCheck` and `RadioSetConnectable`. The logic itself is fine. The problem is that `Module1` is an unclear name for what is really the core native layer of the library.

I'm going to rename the class to `wclCore` and update every call site, leaving the member names as they are. One option is to keep `Module1` as a thin forwarder, or add a using-alias so old call sites still compile. Either would leave the opaque name in the codebase and give two spellings for the same thing, which is the confusion I'm trying to remove. A clean rename across all callers is clearer. The member signatures stay the same, so the change at each call site is purely textual.

In this file the control flow must stay exactly as it is. The constructor still allocates `sizeof(CwclBluetoothRadios)`. Add still throws `CwclEInvalidArgument` for a null argument, still allocates a 4-byte `CwclBluetoothRadio` and sets `m_eAPI` to `wclraaDefault`. If `RadiosAdd` returns anything other than `WCL_E_SUCCESS`, Add still frees the item and throws `CwclEOutOfMemory`. Clear, Delete and the indexer still throw `ObjectDisposedException` when `m_pRadios` is null. Dispose still clears, then deletes, then nulls the pointer. I won't touch the hard-coded sizes such as `@new(4)` or `@new(32)` during this rename. Mixing a behaviour change into a rename would make both harder to review.

The risk is a missed reference. Every file that calls into `Module1` has to switch over: the radio, radios, device, devices, service and services wrappers, and probably others I still need to search for. The declaration of the helper class itself must be renamed too. Any leftover reference simply won't compile, so the compiler acts as the safety net. I still need to check for reflection or string-based lookups of the class name, which the compiler wouldn't catch. There are probably none in these interop helpers.

Tests should pin down that the behaviour is the same. A full build proves no reference was missed. Then a round trip on `wclBluetoothRadios` checks that Add increases Count and that the indexer returns a radio with the same `m_eAPI`. Assign should copy the list, and Clear and Delete should shrink it. Add(null) should throw `CwclEInvalidArgument`, and use after Dispose should throw `ObjectDisposedException`. The same kind of checks should cover the services and devices collections.